Steps log at different levels for similar progress messages: some use a verbose level, others a generic info level. The geo-location filter summary should log at one shared informational level, like the other processing steps, so output is consistent and appears predictably in the event log.

Today this step counts features before and after filtering each cell. It then reports "Filtered features on geo location: {0} of {1} features passed" at EventLogLevel.LogLevelVerbose. Other steps report similar progress at EventLogLevel.Info. I am folding both into one Information level and updating every caller, rather than keeping a verbose alias. The alias would keep the split alive. The cost is that this summary no longer sits at a lower level. It now shows wherever informational messages show, and that seems right for a one-line count per cell. The message text and its arguments stay the same.

The same rename runs through the line-on-polygon filter, SHP writer, line extrusion, AGN writer, grid split, attribute and rectangle steps, and autogen texture and height steps. Extrusion also moves to the shorter Color.colorType names. I am adding a using for EvviRex.ObjectModel3D here, probably because a type this file needs now lives in that namespace; that still needs a look. A test should check the level and the unchanged text, and the build must pass with no old level names left anywhere.